The freeze and unfreeze code for entities uses placeholder local names such as `list`, `list2`, `list3`, `array` and `componentsInChildren`. It pauses particle systems, disables animators, makes rigidbodies kinematic and stops energy beams. The same generic name means different things in different methods, so a reader has to trace each declaration to learn what a collection holds. Please give these locals names that say what they contain, for example paused systems, disabled animators or saved moving bodies. Behaviour must stay exactly the same. This is a readability cleanup only.

Freezing walks every `CEntityScript` under the world engine's root, skipping animals and players, and calls three helpers. `FreezeParticlesOnEntity` collects child particle systems that are playing, pauses them and stores them under the entity's Uid. `FreezeAnimatorsOnEntity` does the same for enabled animators, disabling them. `FreezeRigidbodiesOnEntity` records each non-kinematic body with its velocity and angular velocity, then sets it kinematic. Energy beams under `SegmentParticleRay.RayGameObjectRoot` are paused into a separate collection. Unfreezing, per entity or globally, iterates the stored lists, null-checks each element, and restores play, enabled state, or kinematic flag followed by velocities.

The problem is purely naming. `list` is a list of particle systems in one place, animators in another and rigidbodies in a third. `list2` is sometimes the rigidbody tuples and sometimes the animators. `list3` is the rigidbody tuples in the global unfreeze. `array` holds entity scripts, and `componentsInChildren` holds beam particle systems. None of these names says that the stored list is specifically the subset the code changed, and that is the important fact. Only those objects get restored, and already-kinematic bodies or stopped systems are deliberately left out.

I want names that describe the role rather than the type, and I want to use each name consistently across freeze and unfreeze. The stored particle lists become `pausedSystems` everywhere, animator lists become `disabledAnimators`, and the tuple lists become `movingBodies`. That way the write in a freeze helper and the reads in both unfreeze paths visibly refer to the same thing. The raw collection in the rigidbody helper becomes `rigidbodies`, the entity array becomes `entityScripts`, and the beam array becomes `beamSystems`. I considered introducing a small record type instead of `Tuple<Rigidbody, Vector3, Vector3>` with `_1`, `_2` and `_3`. That changes the dictionary's type and goes beyond a rename, so I leave the tuple alone and let the variable name carry the meaning.

The main risk in a rename like this is scope collisions. C# rejects a local that reuses a name from an enclosing scope in the same method. In the global toggle method, the freeze branch declares `entityScripts`, `particleSystems`, `animators` and `beamSystems`. The unfreeze branch declares the foreach variables `pausedSystems`, `disabledAnimators` and `movingBodies`, so those sets do not overlap. The helpers already take parameters named `particleSystems` and `animators`, and the new locals `pausedSystems` and `disabledAnimators` are distinct from them. In `FreezeRigidbodiesOnEntity`, the new `rigidbodies` local should be checked against any field of that name on the class. If one exists, the local would shadow it silently. That is legal, but it is worth a look.

The change stays inside this file. All the renamed identifiers are locals or loop variables, so no other code refers to them. The dictionaries `frozenParticleSystems`, `frozenAnimators`, `frozenRigidbodies` and `frozenEnergyBeams`, the lock targets, the loop bounds, the null checks and the order of restore operations all stay untouched. The existing comments remain accurate, because they describe behaviour rather than variable names.

For verification, the build is the first check. Beyond that, a freeze-then-unfreeze round trip should be checked on an entity with a playing particle system, an enabled animator and a moving non-kinematic rigidbody. Afterwards, the particle system plays again and the animator is enabled. The body is non-kinematic with its original velocity and angular velocity. An already-kinematic body stays kinematic, and a paused beam resumes. Those results should match the current behaviour exactly.